Growing a spline by setting a point past its current end wipes out every existing control point. Each one is replaced with a copy of the new point, so earlier shape is lost. Separately, the tangent guessed for the first point of a spline points the wrong way. Both should preserve the intended curve.

When the index passed to the point setters in Spline is at or beyond points.Length, the code allocates a new BezierPoint array of length index+1. It then fills every slot with a fresh BezierPoint made from the incoming position (or from p in the second overload). Nothing is copied from the old array, so appending a point collapses the whole spline onto one location. The fix is to copy old entries for indices below points.Length and only fill the new tail with the new point. That keeps the existing allocation pattern rather than switching to Array.Resize, because the tail slots still need a non-null BezierPoint. A test should set index 0, then index 3, and check that point 0 is unchanged and that points 1 through 3 hold the new value.

In the tangent code, when i has no predecessor but i+1 exists, PrevPos is computed as points[i] plus (points[i+1] − points[i]). That lands exactly on the next point, not on a phantom point mirrored behind the start. Flipping the difference to (points[i] − points[i+1]) reflects it correctly. This should be pinned by checking that the start tangent is collinear with the first segment and points away from it. The case of a single point still falls back to the point's own position.